The letter-mailing database provider refers to model types by short, partial namespace paths such as Part.Part, AddressBook.Person and AddressBook.Company. These only resolve because of how the surrounding namespaces happen to line up today. As related names appear elsewhere in the solution, such references can become ambiguous or bind to the wrong symbol, and the build can break. Please make the part-list and person/company handling in this provider refer to the intended GartaNia.Fundamentals.Model types unambiguously. Loading contacts, updating parts and filling CPR, CVR and company names must behave exactly as they do now.

The provider sits in Namespace Model.Providers.Database.LetterMailing. It names its model types by partial paths. UpdateParts loops over contact.Parts(False) and over each list in changedParts as Part.Part. Several fill routines fall back to New GartaNiaObjectList(Of Part.Part) when Provider.Part.LoadByParent returns Nothing. The list loader copies CompanyName into CompanyNameStandalone through CType(objectData, AddressBook.Person). The CPR/CVR branch tests TypeOf objectData Is AddressBook.Person or AddressBook.Company. Each of these depends on VB resolving the leading segment, Part or AddressBook, upward through the enclosing namespaces to GartaNia.Fundamentals.Model.

That kind of resolution is fragile. The first identifier in a partial name binds to whatever is nearest in scope. The class itself already reaches a member through Provider.Part. In other files that change together with this one, the same short forms are being replaced: LicenseManager.LicenseModule, License.LicenseType, Users.Address and Document. One of those files also gains a shared member called License on Engine. So the project is probably introducing, or already has, names that collide with these namespace segments. I don't want this file to keep depending on that lookup. If something called Part or AddressBook ends up closer in scope, the code either fails to compile or silently binds to a different type.

I will spell out every affected reference in full as GartaNia.Fundamentals.Model.Part.Part, GartaNia.Fundamentals.Model.AddressBook.Person and GartaNia.Fundamentals.Model.AddressBook.Company. I considered adding an Imports alias at the top of the file, but I'm not taking that route. An alias is one more name that can collide. The other files in this effort write qualified paths inline, and staying consistent with them makes the codebase easier to search. Renaming the clashing members is out of scope, and it would ripple far beyond this provider.

This should be a purely lexical change, so I have to be careful that no semantics move. The For Each loops still iterate the same collections with the same element type. The fallback lists are still created only when PartList Is Nothing. The CompanyNameStandalone copy still happens only when loadCompanyName is set and the row's TableId is Person. The CPR/CVR branch keeps its If/ElseIf order, so an object that is neither type is left alone. The explanatory comments above each block stay as they are. Other short references in the file, such as TableId.Contact and the reader wrapper types, still need a look to check whether they carry the same risk. For now I'll touch only the model-type references, where the ambiguity is concrete.

Apart from this file, the coordinated edits in the part loader, the license module provider and Engine need to land at the same time. Otherwise the build is left half-resolved. Any remaining uses of Part.Part or AddressBook.* in other providers under Model.Providers.Database probably need the same treatment. A search across the solution should confirm that.

Because behaviour is meant to be identical, the main check is that the solution compiles cleanly with the new names in scope. Tests should then pin down the existing results. UpdateParts still removes every part whose FormFieldId matches a changed key, then saves the new lists. A contact whose LoadByParent returns Nothing ends up with an empty, non-null PartList. Persons receive CPR and companies receive CVR. CompanyNameStandalone equals CompanyName only when loadCompanyName is true and the row is a person.